In the AutoReclosingHelp main window, the "allow shot jump" checkbox and the simulation tab sit too high. Their vertical position ignores the toolbar, so they overlap the charts above them. Printing can also go wrong under Mono after a print preview has been opened. The wanted outcome is a layout that leaves room for the toolbar, and printing that works the same whether or not a preview came first.

The layout code places allowShotJumpCheckBox at a y equal to buildingBlocksSettingsLabel.Height plus buildingBlocksSettingsChart.Height plus 10. It places simulationTab at initSettingsLabel.Height plus initSettingsChart.Height plus MARGIN_HEIGHT / 5. Neither sum includes toolBar.Height, even though the toolbar takes space at the top of the form. Those controls therefore end up higher than the charts they should follow. The simplest fix that matches the current absolute-positioning style is to add toolBar.Height to both y values. Switching to docking or a layout panel would be a much larger change. Other controls placed with similar sums probably need the same check, and the simulationTab height branch stays as it is. A test could compare each control's Top against the bottom of the chart above it.

For printing, the handler sets DocumentName and PrinterSettings on printDocument and then calls Print. Under Mono, the print preview probably leaves its preview controller attached to the shared printDocument, so a later Print goes back to the preview rather than the printer. Setting a fresh StandardPrintController right before Print makes the document print normally every time, without rebuilding the document. A test should run preview and then print, and check that no preview form opens.